The board's next-zoonies panel shows nothing useful: players can't see which colours will spawn next. It should show the three coming colours in the order they will spawn, so players can plan their moves around them.

NextThreeColor in Map takes the colour at the front of _nextColors, removes it, and appends a fresh RandomColor. The queue therefore always holds the upcoming colours, but nothing shows them. LevelController.ins.nextZooniesPanel exists, but its contents are never set from the queue. The natural place to refresh the panel is right where the queue changes. Then the display can't drift from what actually spawns, and I don't need a separate sync step that other code has to remember to call.

Ordering is the subtle part. The returned colour spawns first, followed by the two left at the front of _nextColors. So child 0 gets the returned colour and children 1 and 2 get _nextColors[0] and [1]. Each child is a SkeletonAnimation. I set initialSkinName to "Color_" plus the colour and re-Initialize it so the skin actually switches. The scene setup has to give the panel three SkeletonAnimation children. A test should read the three skins shown, make a move, and check that the last three zoonies spawned match them in order.